When conduct grades (hạnh kiểm) are assigned in bulk on the conduct form, a pupil who has transferred schools that year still gets a grade, while pupils who dropped out are correctly skipped. Transferred pupils should be left out the same way, so their records aren't given a grade that doesn't belong to them.

The method that decides whether a pupil is excluded checks two tables for the given school year: it calls CheckDatatable on HS_BoHocThoiHoc (dropout) and on HS_ChuyenTruong (transfer), and stores the results in isExistBoHoc and isExistsChuyenTruong. But it returns only isExistBoHoc, so the transfer lookup runs and is then ignored. That looks like an oversight rather than a deliberate choice, since the transfer result is computed right next to the dropout one. The smallest fix is to return true when either flag is set. I won't restructure the method or move the checks into the caller.

Callers that rely on this method to skip pupils will now skip transferred pupils too. The conduct form is one of them, and others probably exist that still need a look. A test should insert a pupil into HS_ChuyenTruong for the year, tick the rows, run the KYI conduct action, and assert that the transferred pupil's HanhKiem01 is empty while the others get CĐ. It should then remove the row so other tests are unaffected.